When a driver taps Stop on an active delivery trip, the trip header does not switch to a finished state from the server. The trip summary should then show the trip as Done, with its delivered and in-transit counts, and offer the return-to-store button. This way the driver sees the real final state of the trip and can head back.

Today `StopDelivery` on the model is `async void`. It fires `_storeClient.StopDelivery(DeliveryTripId)` and drops the result. `BtnStop_Click` calls it without awaiting, sets `DeliveryTripTrackFinished`, and calls `showTrip()` right away. So the screen redraws from the old `DeliveryTripDetailsModel` while the request is still running, and the header keeps its "Loaded" status. Any failure from the call also cannot be caught by the caller, because an `async void` cannot be awaited. I'll make `StopDelivery` return a `Task` and store what the client returns in `DeliveryTripDetailsModel`. That probably means checking that the client's `StopDelivery` returns the trip details.

The handler becomes `async void`, which is fine for an event handler. It awaits the stop inside try/catch/finally with the loading overlay, and sends errors to `DialogHelper.ShowErrorDialog`. `showTrip` then runs only after the refreshed model is in place. Any other callers of `StopDelivery` need a look, because it is now awaitable. The device test extends the existing flow with "tap btnStop" and a screen dump. It asserts the header reads "Trip #301 Done: 3 total, 1 delivered, 2 in transit" and that `btnReturnToStore` is present.